The key-travel page that builds the virtual key checkboxes (for the travel settings, the calibration views and the axis view) reads each key's id, size and position from the device's travel list through a type conversion repeated on nearly every line. The list entries already carry these values, so the conversions only add noise, make the layout code hard to read, and hide a possible null result. I want the page to read those values straight from the list entries, with the same keys, sizes, positions and tags on screen as today. Related pages are getting the same tidy-up.

Every branch that puts key checkboxes on cvButtons, whether for the Hy device, the Tg device, the calibration views or the axis view, reads a value from dev.ListTravelParams[i] through "as TravelLabelParam". It reads KeyId for matching against HyKeyParams or TgTravelKeyParams, for chkb.Tag and for item.KeyId. It reads Width and Height for the checkbox size, and Left and Top for the canvas position, which is offset by half of any canvas space beyond PRODUCT_IMAGE_WIDTH and PRODUCT_IMAGE_HEIGHT. The same code already uses the entry without conversion elsewhere. It sets dev.ListTravelParams[i].CheckMarkVisibility, passes the entry to KeyTravelParam2KeyParam, and makes it the DataContext. So the list's element type probably exposes all of these members already, and the conversion is either a no-op or an upcast.

The conversion does nothing useful, and it has a cost. It turns each expression into a parenthesised chain that hides the arithmetic around it. Being an "as", it can also yield null, so any failure would show up as a null reference at the member access, far from its cause. Reading the members directly says what the code means and removes that null path. The numeric conversions stay. KeyId is still cast to byte for the lambda comparisons and to short for item.KeyId and KeyUsageIdToKeyId, because those targets need them.

I could cache the entry in a local at the top of each loop body, which would shorten things even more. But that touches more lines in code that repeats the same positioning block seven times, and it widens the review. Dropping only the conversion leaves the structure alone, so each hunk is easy to check by eye. A later pass could pull the repeated left/top calculation into a helper, but that is a separate job.

One edge case needs a look before I commit. If TravelLabelParam declares any of KeyId, Width, Height, Left or Top with "new", hiding a base member, then reading through the list's declared type would bind to a different member and change the values. I still need to check the list's declared element type and that class, to confirm both paths reach the same member. If the element type is TravelLabelParam itself, there is nothing to check. I also want the type of KeyId to stay the same, because chkb.Tag boxes it as an object. Calibration updates probably find a box by parsing its Tag, and the Tg branch that parses Tag as an image path relies on the string values it sets.

Nothing else in this file needs to change. The companion page is dropping its own redundant conversions: the int cast on the LedParams index, the UIElement casts on Children.Add and Panel.SetZIndex, the Brush casts on SolidColorBrush, and the Color cast on CurrentColor. The list type and KeyTravelParam2KeyParam keep their current signatures.

This is a refactor, so a test should pin down that the rendered layout is the same. For a known device layout, the checkboxes built in each mode should keep the same Width, Height, Canvas left and top, and Tag values. That should hold both before the first layout pass, when ActualWidth and ActualHeight are zero and there is no shift, and at a canvas larger than the product image. The Hy and Tg matching should still pick the same parameter for each key id. The calibration items should still get the same KeyId and a Row of KeyId / 21.